The PadApi service files, and many other files across the solution, carry using directives for namespaces they no longer reference. Some of those namespaces, such as Infrastructure.POSSystem and Business.Infrastructure.DbUtil, no longer need to be referenced. These stale imports should go, so the code reads cleanly and later namespace moves don't trip over them.

This PadApi file imports Business.PrintManagement, Infrastructure.Cryptography, DALLALIN.RMS.ESC and Infrastructure.POSSystem, and nothing in the file appears to use types from them. I'm dropping those four and keeping the print engine, Print, Infrastructure and LeShuaPay imports, which the code still relies on. The same cleanup runs across the solution. POSSystem and DbUtil imports are stripped from many DTO, Business and service files. DbUtil alone appears in well over twenty files.

I'm only removing using lines, not swapping them for aliases or fully qualified names, because no type from these namespaces is referenced here. The risk is an extension method or a type that resolves only through one of these imports. I'll confirm that by building the whole solution, not this project alone. If DbUtil or POSSystem is then deleted, the build will show any file still referencing it. The test is a clean build with no new warnings. Behaviour does not change.